The add-in no longer builds against the reworked notification and statistics APIs. The native XLL now talks to the user-notification object through a COM interface whose message methods take an array of message parameters, and recording a usage statistic now expects extra data alongside the key. This file still passes a bare string and a key on its own, and it carries imports it no longer needs. It should compile cleanly and behave exactly as before.

Two call sites in this file break under the new signatures. In the ribbon click handling, every non-prefixed control records usage through Stats.AddStats with the key from Stats.GetUsageStatsKeyFromControlId(control.Id), and then the mapped function runs. When a default database is set, a UserNotification shows status message 61052 with defaultDatabaseInfo.Description passed as a single string. The statistics method now takes the key and a string array of extra data, and SetStatusMessage now takes an int id and a string array. That matches what the COM side declares, since COM marshals arrays more predictably than optional or params overloads. So I pass null as the extra data, which is what other callers already do with Stats.AddStats(s, null), and I wrap the description in a one-element array.

I don't add convenience overloads to keep the old shapes. Two ways of calling the same thing would blur which one the XLL actually uses. I also remove the imports for the settings factories, options build/unbuild, WLTP edits, WLTP output filter, shared WLTP and utilities namespaces, because nothing here seems to use them. I should confirm that by building. Other callers of these methods across the project probably need the same adjustment, and that still needs a look. A test should check that clicking a control records exactly its usage key with no extra data. It should also check that status message 61052 receives the database description as its only parameter.